Across the SQL Server schema export code (the export option group, its option controller, the generate-script wizard, the objects page, the option page and the command-line editor builder), nearly every constructor, method and property accessor is marked to stop the JIT from inlining it. That includes one-line getters and setters. Nothing explains why, it blocks ordinary optimisation of trivial accessors, and it makes the classes harder to read and maintain. Please remove these markings throughout this area, together with any imports that exist only to support them. Behaviour must not change.

Today `SqlSchemaExportOptionGroup` puts `[MethodImpl(MethodImplOptions.NoInlining)]` on nearly every member. That covers the `ScriptCreateDatabase`, `UseSchemaNamePrefix`, `GenerateComments`, `SelectWithNoFromClauseComment`, `DisableForeignKeys`, `DropKeys`, `GenerateScriptHeader`, `UseCreateOrAlter` and `ServerInformation` accessors, the constructor, `SetComparisonOptions`, `IsOptionSupported` and `GetValue`. Most of these accessors only read or write a backing field. The few with real logic keep it exactly as it is:
- the `ScriptCreateDatabase` setter also turns on USE;
- `IsOptionSupported` reports `UseSchemaNamePrefix` as supported;
- `GetValue` returns false for `UseSchemaNamePrefix`.

The attribute is the only reason `System.Runtime.CompilerServices` is imported here.

It is unclear why the attribute was applied so widely. None of these members carries a comment tying it to a need such as stable stack frames, and it appears even on simple field wrappers. Its only effect is to stop the JIT from inlining those wrappers, which costs a call per property read for no visible gain. It also buries the useful comments, such as the Azure and CREATE DATABASE notes, under repeated boilerplate.

Before I remove it everywhere, I need to check one thing: whether anything in the project depends on these frames surviving. Code that walks the stack, or uses `GetCallingAssembly` or `MethodBase.GetCurrentMethod`, could observe a difference once a caller or callee is inlined. If I find such a dependency, I keep the attribute on that one member and document why. I won't keep it as a blanket rule.

I considered leaving the attribute on the non-trivial members and stripping it only from the field wrappers. That keeps half the noise and still gives no reason for the rest. Many of these members are constructors, `override`s or interface implementations in the generic `SqlSchemaExportOptionGroupController<T>`. The JIT rarely inlines those anyway, so the attribute adds little even there. Removing it uniformly and dropping the now-unused using directive is the simplest, most consistent result.

The same pattern runs through the companion classes, and they should be cleaned in the same pass so the area stays consistent:
- `SqlSchemaExportOptionGroupController<T>`;
- `SqlGenerateScriptWizard`, including its `ConnectionSupport` setter and `Icon` getter;
- `SqlObjectsPage`, including its style-service subscription handlers and `Dispose`;
- `SqlGenerateScriptOptionPage` and its constructors;
- `SqlSchemaExportCmdEditorBuilder`, whose `MainAttributeName` getter has the attribute on the same line as the getter.

In each file the using directive goes away only once nothing else in that file needs it. No member body, signature, default value or persistence attribute changes.

Since this is meant to be behaviour-neutral, tests should pin down the observable option logic rather than the attribute itself:
- setting `ScriptCreateDatabase` to true still turns on the USE option;
- `IsOptionSupported("UseSchemaNamePrefix")` still returns true;
- `GetValue` for that name still returns false whatever the property holds;
- the controller's Azure path still reads the affected options as false;
- `SetComparisonOptions` with null still resolves a fresh options set.

A release build of the export wizard should also still construct its pages and subscribe to and release the visual style service. A reflection check that no `NoInlining` flag remains in these types would guard against the attribute creeping back, if that is worth having.